The sea lane report and the B-29 report each walk the game's location list with the same hand-written loop to collect base names. They differ only in the test on each location. This duplicated filtering should collapse so each report states only which bases it wants. The text the reports produce must stay the same.

Right now SeaLaneBaseText casts gameNode.GetLocationList() to IEnumerable<Location>, keeps the names of locations whose SeaLane > 0, and passes the list to ReportsMenu.JoinNames. The B-29 overview repeats the same loop, testing B29Base > 0. The only real difference is the predicate. So I want a single place on the game node that takes a predicate and returns the matching names, and each report passes a lambda to it. A shared helper on ReportsMenu is the other option the code suggests, but the location list belongs to the game node, and that is where GetLocationList and the other tree helpers already sit.

GetLocationList can return null, and the current loop would throw in that case. The new helper needs a decision on that, and an empty result is probably the right one. With the loops gone, the System.Collections.Generic and WPPXNA.Elements usings here are no longer needed. A test should check that the names come back in list order and that only bases with SeaLane > 0 (or B29Base > 0) are included.